When a Convert Multiple Documents event is configured with an absolute web service URL (starting with "http" or "https"), the SharePoint browser keeps whatever address it already had. It should call the configured absolute URL, so that events can point at a different server than the application root.

Right now the code lowercases webServiceURL and checks whether it starts with "http". If it does not, it sets SharePointBrowser.WebServiceAddressUrl to MainApplicationControl.RootURL plus the relative path. If it does, nothing is assigned. The comment even says the absolute case "leaves WebServiceAddressUrl unchanged." So an absolute URL entered by the user is never used, and the browser stays on a stale or default address, probably whatever the last event set. The fix is an else branch that assigns the URL exactly as entered. I'm not normalizing it or rebuilding it from RootURL, because an absolute address should be trusted the way the user wrote it. I'll also update the comment.

The same missing-else pattern shows up in the CreateDocument event and in another spot in this ConvertMultipleDocuments area that builds an EndpointAddress from baseURL. Those need the same fix so the behaviour is consistent. Because the check is a plain prefix test, any relative value that happens to begin with "http" is treated as absolute. That stays as it is. A test should confirm three things: a relative path gets RootURL prefixed, an "https://…" value comes through unchanged, and a mixed-case "HTTP…" value is also taken as absolute.